The OLE linking enabled checks, both the feature switch and the user option, can stall or start work in the host Office process when they wait on the application wrapper. These property reads should only use an already-running application object and never block or launch anything.

Both getters build an IWOfficeApplication through WIntegratedAppFactory.CreateOfficeApplicationByName, keyed on the current process name, and pass bWait: true. That asks the factory to wait for the application, which is probably more than a quick "is this enabled" property should ever do. The code already treats a missing wrapper as "not enabled", since true.Equals on a null result yields false. So there is no need to wait or create anything: if no active object exists, false is the correct answer. I want the factory to attach only to the active object, which means replacing bWait with a getActiveObjectOnly argument.

That parameter probably has to be added to the factory, or checked if it already exists, along with whatever bWait callers depend on. The using block still needs to dispose correctly when the factory returns null. A test should pin down that with no active Office object both getters return false quickly, without waiting or launching an instance. With an active object, the result should still follow CanSupportOleLinking together with the feature switch or the user option.